The sales bill service does not fit the rest of the clinic services, and the file probably does not build. Fetching one bill by id takes a nullable clinic id first and uses its own name and argument order, instead of the id, clinic id and clinic user id order the other services and callers use. The bill-item projection calls a helper the class does not hold, and the file imports namespaces it no longer needs. The single-bill lookup should follow the common calling shape, keep returning null for another clinic's bill, and compile cleanly.

Today the single-bill read is GetViewModelByIdAsync(int? clinicId, int id). It filters SalesBills on ClinicId == clinicId and SalesBillId == id, includes the patient, and projects an anonymous object. Because clinicId is nullable, a null argument matches only bills whose ClinicId is also null. Inside the projection each item goes through dsq.SelectSalesBillItem, and dsq is not one of the helpers this service uses. The sibling report file has the same problem with a stray dsr field for report paths.

I will rename the method to GetById(int id, int clinicId, string clinicUserId) so it matches the argument order used by Search and the report methods in the other partial files. The class derives from BaseBusinessService<SalesBill, SalesBillViewModel>, which probably has its own GetById. I am not adding a second, differently named entry point that callers could mix up, so I will mark the method new to hide the base one, and I will return Task<object?> so null is part of the contract. I considered keeping the nullable clinic id, but every caller has a concrete clinic, and the null-matches-null case is a trap, so the parameter becomes int and that sentence leaves the comment. The item projection will go through salesBillHelper.SelectSalesBillItem. The unused usings for doctor finance, navigation, user roles, printing, Chronicle, logging and paging also go, since some of those namespaces probably no longer resolve. clinicUserId is unused in the query for now. It is accepted only to match the shared shape.

This also depends on the other files. The SalesBill entity needs SalesBillItem, ReturnedSalesBill, DoctorId, ClinicStockId and DueDate, and AutoMapper needs the SalesBill↔SalesBillViewModel maps with Patient ignored. I still need to find and update every caller of the old method name and argument order.

Tests should check three things. A bill id that belongs to another clinic returns null, not that clinic's bill. An unknown id returns null. A valid bill returns its items through the helper projection, with the patient's full name.